In the medicine-search tests, finding a dropdown in the page HTML means repeating the same long regular expression everywhere a test needs a select's markup. The test helper's sign-in also accepts an outlet code that no test passes. The tests should read more simply, with one shared way to get a named select's HTML and a simpler sign-in.

Right now Site.SignIn takes an optional OutletCode defaulting to "OU1" and builds the postback string from it. As far as I can tell, no caller passes anything but the default, so I'll hard-code "txtOutletCode=OU1" and drop the parameter. Callers that pass only the query or nothing keep compiling. I still need to search the project for any call that passes two arguments, because removing the parameter would break it. Separately, the tests pull out a select element by matching `<select name="X".*?</select>` against _site.Html with RegexOptions.Singleline, and they repeat that inline in at least two places.

I'll add a SelectHtml(Name) method on Site that returns that same match, so the dropdown-options test and Clear_EmptiesTheFields can call it. I'm keeping the pattern exactly as it is. It matches only when name is the first attribute, and the lazy match stops at the first closing tag, which is the current behavior. Name goes into the pattern unescaped, which is fine for the control names in use. If nothing matches, it returns an empty string, the same as before. The existing assertions cover it.